The species combo box control keeps its lookup data in three private fields with cryptic names, `sc`, `sd` and `ln`. Only the first has a doc comment, so anyone reading the selected-ID, selected-name and selected-Latin-name properties has to trace back through the constructor to learn what each one holds. The fields should get names that say what they contain, so the control is easier to read and maintain. Behaviour must stay exactly the same: same items, same default selection, same property results.

The control builds three parallel structures while it loads the SPECIES table. A StringCollection gets each SP_ID in row order. One StringDictionary maps SP_ID to SP_NAME and a second maps SP_ID to SP_LATINNAME. Each row also adds an "ID - name" string to Items. The properties index the collection by SelectedIndex to get the ID, then use that ID as the key into the right dictionary. This only works because the collection and Items are filled in the same loop, in the same order. The names `sc`, `sd` and `ln` hide all of that, and `sd` next to `ln` gives no hint which dictionary holds common names and which holds Latin ones.

I want a plain rename and nothing more: `speciesIDs`, `speciesNames` and `latinNames`. I considered merging everything into one keyed structure or binding directly to the DataSet rows, but either would change how lookups behave and what the control depends on. That is a bigger change than this readability problem calls for. The fields are private, so every reference is in this file. I need to update the declarations, the constructor's initialisation, the loading loop and the three property getters. Other code that reaches these fields through reflection or a designer would be unusual, but I should still do a quick search of the project to confirm nothing does.

Since the behaviour is meant to be identical, the existing build is the main check, together with a basic test. With a loaded species list, that test should confirm that after loading the first item is selected. It should also check that the ID, name and Latin-name properties return the values from the matching SPECIES row for a few different selected indices.